Comparing fill settings crashes on gradient fills whose color type is mixed or unrecognised. For those, the captured gradient details are null, yet the gradient comparison is still called on them. Such fills should compare cleanly and simply skip the gradient details, not throw.

When the fill type is TYPE_GRADIENT, Check calls Gradient.Check(_op, target.Gradient) unconditionally. The code that builds the gradient details returns a GradientInfo for recognised color types. For msoGradientColorMixed, or anything it falls through to default on, it returns null. The comment there says Check then passes null to GradientInfo.Check. In practice, calling Check on a null Gradient throws a NullReferenceException before any comparison happens. So a mixed-color gradient, which is a legitimate state in Office, breaks the whole comparison.

I am guarding the call so nothing is added to _list when Gradient is null. Other fill aspects still get checked. I could return a placeholder GradientInfo instead, but that would invent values to compare against. Skipping matches the intent that mixed means nothing meaningful to compare. I will also update the comment to say no gradient details are compared. A test should pin down that a mixed-color gradient fill compares without throwing and adds no gradient entry, while recognised gradients still compare as before.